Several report endpoints accept a store group filter, GROUP. Unlike the sibling filters (parent, product major group, product group, sub-group), it only works when exactly one value is passed. If a user selects two or more store groups, the generated SQL is invalid. The query fails, the error is logged, and the report comes back without the expected data. Users should be able to pick several store groups, just as they can with the other filters, and get results for all of them. This should hold in every report controller that builds this filter.

In this controller the GROUP filter is built in two places. Each one adds a subquery against aastrm0042 that compares str_gr_id with "=" and then appends the output of fnSqlLiteralListNormalized(GROUP). That helper is also used for PARENT, PROD_MAJ_GROUP and PROD_GROUP, and those filters all wrap its output in "in (...)". So it returns a comma-separated list of literals. A single value gives "str_gr_id= 'X'", which is valid. Two values give "str_gr_id= 'X','Y'", which the database rejects. The comment above the first occurrence says this outright: GROUP must hold exactly one literal, and a list produces invalid SQL that is logged rather than returned.

The fix is to make GROUP match the other list filters: "str_gr_id in (" + list + ")", plus the extra closing parenthesis the subquery needs. I could instead enforce a single value, by rejecting multi-value input or taking only the first entry. But the caller already sends the same kind of list it sends for the other filters, and dropping values would silently return wrong totals. IN with one element behaves the same as "=", so single-value callers see no change. Once the restriction is gone the comment is wrong, so I'll delete it.

The same "str_gr_id=" pattern appears in other controllers. Some pass GROUP raw, some through fnSqlQuotedInList, and one uses fnSqlList(xGroup, false). Each needs the same change, and where one carries a similar "expects a single value" comment, that comment goes too. I'll search the whole project for "str_gr_id=" so no site is missed. Where GROUP is concatenated raw, the caller presumably already sends quoted, comma-separated values, since PARENT is used the same way in those methods. I should confirm that, though. The parenthesis count in the new fragment also needs care, because a missing ")" would break every query that uses GROUP.

For tests: with GROUP holding one value, the report returns the same rows as before. With two or more values, the query runs without error and includes stores from each selected group. With GROUP empty or null, no str_gr_id clause is added. If a test can capture the generated SQL, it should check that the GROUP fragment reads "str_gr_id in (...)" with balanced parentheses, in both query-building paths of each controller.